The Qi v1.3.2 test cases still refer to the configuration packet by its old short message-type name. That name no longer matches how the message-type enumeration names this packet, so these tests are out of step with the rest of the project. This file needs to use the enumeration's descriptive name for the configuration packet. Both the packet lookup and the status message that tells the operator whether a configuration packet has arrived should keep working as they do today.

This test case currently asks for the configuration packet with MsgType.CFG in two places. The first is the GetExpectedPacketfromPhase lookup on the PTx_Cfg phase that comes before power transfer. The second is the StatusMessageElement built in the status-message list, which carries the "Tester sent Configuration packet." and "please adjust the coil!" texts. The enumeration is probably being renamed so that the configuration member reads as Configuration, and any remaining CFG reference would then stop compiling. I am keeping this a plain rename. I am not adding an alias member to the enum, because that would leave two names for the same packet. Nothing about the control flow or the status texts changes.

Sibling test cases in the same namespace have the same two usages and must move together. Some of them also format times with Units.us, which appears to be becoming Units.MICRO. That use is not in this file's shown code, but the rest of the file is still worth a quick search for it. A test should check two things. The previous configuration phase should still yield its configuration packet under the new name. The status list should still show the configuration entry with the same received and not-received texts.